Several UI tests each hand-roll the same wait: poll a condition every 100 ms until a deadline, then assert with a message. The copies differ slightly in timeouts and messages. Tests should share one waiting routine, each keeping its own timeout and clear failure message.

Right now WaitItems computes a 15-second deadline itself. It loops until Items(p, listBox) equals the expected sequence, asserting on each pass that time remains. The failure names the list box, its current contents and p.Status. ProgramUnderTest.Until already does exactly this polling, but with a fixed 20 seconds. So I give Until an optional seconds argument that defaults to 20, which leaves existing callers unchanged. WaitItems then becomes a single Until call with the same condition, the same message and 15 seconds. The sibling helpers (WaitText, the Save As dialog, the file dialog, the schedule editor) get the same treatment, plus a small form-finding wait for the dialog cases.

One difference is that Until evaluates both the condition and the message on the form's thread through Ui. Items may already marshal to that thread itself. Nesting should be harmless, but it still needs a look. A test should pin down that a list that never matches still fails after about 15 seconds. Its message should still show the list's contents and the status.